The offline UI tests no longer match how the app is navigated. The standards list is no longer reached from an options-menu entry, and the videos list is no longer opened through a "videos" menu item. Because of that, the offline test exercises paths a user can't take and skips the topics and topic-video lists entirely. Please update the tests to follow the real navigation, and make the notification-list test check a second item's duration as well.

Today the offline test launches, turns the network off, then opens standards with "menu action_standards", videos with "menu videos", and notifications with "tap Notification". Those entry points no longer match the app's navigation: standards sits behind the "sub" tab, and the videos screen with text_Message is reached from the "menu_profile" menu item. The test also never covers the topics list or the per-topic video list, so their empty messages ("No Topics Available.", "No Video Available." in txtMessage) go unchecked.

My plan is to walk the real path while the network is still on. I tap "sub" and open the first standard to reach topicsRecyclerView, which needs loaded data to have a row. Only then do I switch the network off and open topic 0, which should show "No Video Available." plus the connectivity toast. Two "back" presses return to the standards list. Reopening standard 0 while offline should give "No Topics Available." with the toast. After that I check the profile menu's video list, tap "sub" again to see "No Standards Available.", and finally "tap notification", lowercase, which I still need to confirm is the current control name. Each offline screen except the notification list should show both its empty message and the toast. The order is the tricky part, since anything opened offline has no rows to tap into.

In the notifications test I add a check that another row shows "Duration : 9:00 ", so more than the first item's duration formatting is covered.